When an anonymize request names a dossier id that does not match the document's own dossier, the request is rejected, but the document has already been set to Queued and saved. A mismatched request should leave the document's state exactly as it was.

Right now AnonymizeDocumentCommandHandler loads the document and calls documentStateService.TransitionToState to Queued. It persists that with documentRepository.UpdateDocumentAsync, and only then compares document.DossierId with request.Document.DossierId. When they differ, it logs a warning and throws a ValidationException. That throw sits outside the try block, so no error state is written. The document is left stuck in Queued even though nothing will process it. Adding an error state on mismatch is the wrong fix, because a bad request should not mark someone else's document at all. The simpler fix is to run the dossier check right after the existence check, before the transition and save. I also need to update the comment to say the document is untouched.

The test should send a command with DossierId set to dossierId + 1 against a document added in state New. It should assert a ValidationException and that ProcessState is still null afterwards. Then it can continue with the existing path, where a document without a processable file goes to error.